The screen capture window misbehaves when the analyser has been unplugged since the last check. Reopening it from the menu should show the connection error message with its error code, then close the window on its own instead of staying open with nothing to show. Also, clicking the FEnX logo on the home screen while no analyser is connected should do nothing and show no message box.

The capture test already opens frmScreenShot from the menu while a simulated analyser answers over plink, and checks that one Capture_*.png is written and that the boxes shown so far are "Analyseur non connecté" and the missing 'screenshot' message. What it never covers is opening the window again once the analyser is gone. The capture form probably assumes the connection still works from the last check. When it fails, it likely leaves an empty window open or fails without a clear error. I want the form to check the connection result when it opens. On failure it should show the usual connection error, the resource string id003 formatted with the returned code, and close itself. With no analyser configured, that code is -2.

In the test, I clear PELTEVO_ANALYSEUR to simulate unplugging, click the menu again, and wait until no frmScreenShot remains in Application.OpenForms. The close may happen after the form loads rather than inside the click, so a wait works better than a direct assert. The expected box list then gains the formatted id003 text as its third entry. The earlier plink journal assertion stays unchanged. In the connection test, I click PictureBoxLogoFENX before any analyser exists and assert p.Boites.Textes is empty, which pins down that the logo raises no message box while disconnected.